Assignments to DealWith and Status on the message-center records in the QcIssueResult, ProductionOrder and Warehouse controllers wrap plain 0 and 1 in explicit (short?) or (short) casts. This is noisy and inconsistent with assignments like Result = 1. Those assignments should read as plain literals, with no change in behaviour.

In the QcIssueResult controller, the success path sets messageCenter.DealWith to (short?)1 and the catch block sets it to (short?)0. Result on the same object already takes bare 0 and 1. The ProductionOrder controller has the same pattern, and the Warehouse controllers cast Status and DealWith with (short). In C#, a constant int expression whose value fits the target converts implicitly to short, and from there to short?. So if DealWith is short? or short, as the casts suggest, the casts add nothing. I still need to confirm the property types on the entity. If any of them is a type the literal does not convert to implicitly, dropping the cast will not compile.

I am removing the casts rather than adding named constants. Named constants would be a larger change than this cleanup needs. The stored values stay 1 on success and 0 in the catch path, and _manager.save is still called in both paths. Any test should check that DealWith is persisted as 1 after a successful call and as 0 when an exception is thrown, with ResultData holding the exception message.